The export of a financial generation's titles (job 75) has no test coverage. Each customisation writes its files in its own layout, file naming and folder, and the header form that the main window's Edição menu opens differs for some customisations. A regression in any one layout would go unnoticed. I want tests that export a known 03/2024 generation for each customisation and check the files written: their names and key fields, values in the Brazilian decimal format, and the per-company file counter. Any fault the exports hit on the way, such as in the generation-date filter, should be fixed.

The test class seeds one generation for 03/2024: two titles, T1 and T2, each with two detail lines. The seeded values use a dot as the decimal separator ('150.5', '75.25'). The detail rows fill only the columns that editing needs. fAbreGeracao always builds f77MovimentoFinHeader, sets the competence and checks that the list holds one generation. That is enough for the editing tests. The export layouts read far more: supplier code, collaborator registration and CPF, cost centre, issue and due dates, series, expense and entry nature, the accounting company and branch, and the species name. So the seed has to carry all of these. Values go in as '150,50' and '75,25', because the forms and layouts read amounts in the Brazilian format. T1's lines become individual suppliers ('I') and T2's global ones ('G'), so the two export passes each have something to write. Line 1 of each title gets a debit nature and line 2 a credit nature.

For CST0060, CST0121 and CST0124, the Edição menu opens f77MovimentoFinHeaderNew rather than the old form. The test should drive the form a user actually gets. I considered extracting a common interface for the two forms, but that reaches into production code purely for tests. Instead I let fAbreGeracao return Object and rely on late binding for MskCompet, CbLista and the export buttons. The file presumably already allows this, and I need to check it before relying on it.

The export asks for a target folder through a chooser that opens on HSIS.DiretorioTemp. If I point that at a fresh temp folder and answer Cancel, the original folder is kept, so the files land somewhere I control and nothing else is in it. Because this mutates session state, the class has to remember DiretorioTemp at construction and restore it in Dispose. Otherwise it leaks into other tests. The helper also asserts that the only dialog raised was "Seleção de Diretório". That catches any unexpected error box.

The theory runs per CustomID and seeds the de-para entries for species, company and branch, the area code A1/RH, and company parameter 3000 at '7'. For each customisation I pin the sorted file names and a handful of fields that show the layout is right: padded columns, dates reformatted, amounts with or without a separator. For CST0060, the parameter must end at '8', and the file name must carry the 8. For CST0083, the individual and global passes split into separate files. For CST0124, one file exists per species and generation date, so the second pass rewrites it and only T2's line survives. That is worth asserting explicitly, because it looks like a bug but is the layout's rule.

While tracing the export path, I noticed the filter built for the query appends ID_DATA_GERACAO when mID_DATA_GERACAO <> "". That variable is probably loosely typed and may hold a date taken from the list. A comparison against an empty string can then raise a type error or behave unexpectedly. Converting with CStr before the comparison keeps the existing intent, which is to filter only when a date is set, and avoids the fault. I should check whether similar comparisons sit nearby.

The main thing the tests must fix in place is the exact output per layout, the counter side effect, and the single expected dialog. Seeded data stays shared with the editing tests, so I need to confirm that the extra detail columns and the changed decimal format don't break the existing assertions on amounts.